The input bridge wrappers no longer build against the Il2CppInterop version we reference. Every native call in RewiredInputBridge2, InputManagerBridge, InputController, IDualSenseExtension and the related wrappers passes the exception slot to il2cpp_runtime_invoke by ref, and the compiler rejects this. The wrappers need to compile again against the current runtime library. Their behaviour must not change: a native exception is still rethrown as a managed one before any result is used, and a null native result still comes back as null. Stale using directives that no longer resolve should also go.

Every wrapper in RewiredInputBridge2 follows the same shape. It takes the native pointer of this, declares an IntPtr exc initialised to default, and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance, either null or a stackalloc'd argument array, and exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The getters go further. The Il2CppStructArray getter returns null when the result is IntPtr.Zero, and the AxisSample getter also returns null on IntPtr.Zero and otherwise wraps the pointer through Il2CppObjectPool.Get. The void methods ignore the result.

The build fails on that last argument. As far as I can tell, the il2cpp_runtime_invoke binding in the Il2CppInterop version we compile against now declares the exception parameter as out, not ref. C# does not allow ref at a call site for an out parameter, so every one of these calls becomes an error. The same pattern appears in InputManagerBridge (where the slot is named obj0), in InputController (intPtr), in IDualSenseExtension, and probably in other generated wrappers I still need to sweep for. A project-wide search for "ref exc", "ref obj0" and "ref intPtr" next to il2cpp_runtime_invoke is the way to find them all.

The fix is to pass the slot with out at each call site. I considered two other options. One is a local helper that takes ref and forwards to the binding. The other is a discard, out _. The helper adds a layer that differs from how every other wrapper is written, and it does not remove the need to edit each call anyway. The discard is wrong because RaiseExceptionIfNecessary needs the value. A plain out keeps each wrapper textually the same apart from one keyword, which makes the edit easy to review across many near-identical methods. I am leaving the IntPtr exc = default initialiser in place. With out it is redundant, but it is harmless, and keeping it avoids touching more lines than necessary. The unused var ptr locals stay for the same reason.

Behaviour needs care in a few places. Exception handling must still run before any result is read. That covers the null check in the array getter, the pool lookup for AxisSample, and the unbox in InputController's NativePointer getter and in IDualSenseExtension. The ordering stays as it is. The virtual-dispatch calls are the other case to watch: the ones through il2cpp_object_get_virtual_method for the protected virtual methods, and the interface call in IDualSenseExtension. Only their last argument changes, so the vtable lookup is unaffected. The call that passes (void**)intPtr as the argument array also keeps that array, so parameter passing is unchanged. Dispose keeps its direct, non-virtual invoke.

While touching these files I also want to remove using directives that no longer resolve or are unused: Il2CppInterop.Runtime.InteropTypes.Fields in InputController and Il2CppInterop.Runtime.Attributes in IDualSenseExtension. I should check whether anything in those files still relies on types from those namespaces before dropping them. The same check applies to any other wrapper file the sweep turns up.

For verification, the first requirement is that the whole project compiles against the current Il2CppInterop with no remaining ref usages on the exception slot. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception from the wrapper. For example, calling a void method such as ApplyDefaults or Flush in a state where the native side faults should raise it. The Il2CppStructArray and AxisSample getters should still return null when the native result is null, and should return a wrapped object otherwise.